The admin retrieval page has "Download Key Package" and "Download TPM Owner File" buttons on each result row, but their handlers are empty, so nothing is downloaded. Administrators need to get the key package and the TPM owner file for a searched machine, the same way self-service users do. Also, every self-service download currently gets logged as an error, which fills the error log with noise.

The self-service page's protected DownloadFile writes the content with an attachment header, flushes, sets SuppressContent, and then calls Response.End. Response.End aborts the thread. Both callers wrap DownloadFile in try/catch, and the catch logs through LogErrorsBL, so every successful download also produces an error entry. The admin page would repeat that if it copied the code. I'm making DownloadFile public static and passing the HttpResponse in, so the admin handlers can call SelfService.DownloadFile. The other choice is a second copy of the method, which would drift from this one. In place of Response.End I'll call HttpContext.Current.ApplicationInstance.CompleteRequest. Flush plus SuppressContent still keeps the page markup out of the file. The two existing callers on this page now just pass Response.

The admin handlers read RecoveryGUID, KeyPackage, MachineName, TPMHash and Owner from the grid's DataKeys. I still need to check that the grid declares those keys. An admin test should search a machine, click each download, and check the key package text, the TPM XML ownerAuth, and the Content-Disposition filename. The site client also has to post __doPostBack targets for those buttons.